Several methods in BindingListView<T> use local variable names that say nothing about what the variables hold: strArray, str1, list1, parameterExpression, right and cvalue. Readers of the filter parsing, the sort-by-property code, the OrderBy expression builder and FindCore have to trace each one back to learn whether it is a cache key, the copied item list or the lambda's parameter. Rename these locals to say what they hold, so the logic reads plainly. Behaviour must stay exactly the same: same filtering, same sort results, same cache keys, same find results.

Four spots in BindingListView<T> have locals whose names say nothing. When the filter is parsed, the Filter string is split on '=' into strArray. Element 0, with brackets removed and trimmed, becomes filterPropertyNameValue. Element 1, with quotes removed, goes through the property's converter. In the sort path, str1 is the string made from the type GUID, the property name and the method name, and it is used to look up cachedOrderByExpressions. list1 is a List<T> copied from Items, because the compiled delegate takes List<T>. CreateOrderByMethod builds an expression tree in which parameterExpression is the List<T> "source" and right is the T "lambdaParameter" for the key selector. In FindCore, cvalue is the property value read from each item and compared to key with object.Equals.

None of these are bugs. The problem is only readability. "right" is the worst: it suggests the right side of a binary expression, but the tree has no binary node. It is just the lambda's parameter. "str1" hides that the string is a cache key, even though the comments around it already call it one. And "parameterExpression" says nothing about which of the two parameters it is.

The names I'll use come from the surrounding code. filterParts holds the split filter. cacheKey matches the parameter name CreateOrderByMethod already uses for the same string, so caller and callee now read the same. baseList is the copied list. sourceParameter and lambdaParameter match the strings passed to Expression.Parameter ("source" and "lambdaParameter"), so each C# name lines up with the name in the tree. value replaces cvalue. I'm only renaming. I'm not going to touch the redundant casts to Expression and MemberInfo, the new char[1] syntax, or the unlocked static dictionary the comments point out, because mixing those in would make it harder to check that nothing changed.

Each rename has to cover every use in its scope. strArray appears twice: the name line and the converter call. str1 appears in the ContainsKey check, the CreateOrderByMethod call and the dictionary lookup. list1 appears in its declaration, the Add in the foreach loop and the delegate call. In CreateOrderByMethod, right is used in the member access and in the key selector's parameter array. parameterExpression is used in Expression.Call and in the outer lambda's parameter array. If I miss one, it won't compile, so the compiler catches any gap. I also have to make sure no new name clashes with a field or another local. FindCore already has key and memberProperty, and value is not a keyword outside property setters, so it is fine there. cacheKey in the sort method doesn't clash with anything in that method, and filterParts is new.

The runtime strings don't change. The "source" and "lambdaParameter" names in the tree stay as they are, and the cache key is built by the same expression. So cached delegates and any debug views of the expression stay the same.

For testing, the current behaviour should hold after the renames. A filter like "[LastName] = 'Smith'" should still find the matching item, and an int property filtered with "42" should still match a boxed 42. Sorting ascending and then descending on a property should give the same order as before, including keeping the relative order of items with equal keys. Sorting the same property twice should still reuse the cached delegate rather than fail on a duplicate Add. Find on a property should return the same index.